The disassembly order screen starts its busy indicator with a forced start, passing the force flag by its parameter name. That ties this form to the parameter's current name, so renaming it breaks the build. These calls should keep forcing the start whatever the parameter is called.

Two handlers on this form call Trabalho.Iniciar with the named argument bForcar: true right before building a dialog. One opens frmOP_Desmontagem_OP_Origem and the other opens frmOP_Desmontagem_Por_Itens with the average-cost type. The comment in the first handler explains that Descansar runs before ShowDialog, so the busy period covers only the dialog's Carregar. Because the calls name the parameter, a rename of it in Trabalho probably stops this file from compiling. Passing true by position removes that dependency and keeps the behaviour.

I still need to check that the force flag is the first parameter of Iniciar. I also need to check that no overload could take a single bool differently, or a positional true would quietly mean something else. Other callers of Iniciar that use the named argument will need the same fix. A test should confirm that both menu items still force the busy indicator before their dialog loads.